In the player controller's headroom check for crouching, the local variables have cryptic names (`cra`, `crad`), so it is hard to see what the sphere cast does. Give them descriptive names so readers can follow it, with no change in behaviour.

PreventStandingInLowHeadroom runs only when mCrouching is false. It builds a ray that starts at mRigidbody.position, offset upward by half the capsule radius, and points straight up. It then sphere-casts along that ray with a radius of half mCapsule.radius, over a length of mCapsuleHeight minus half the radius, against all layers (-1). On a hit it forces mCrouching to true. The logic is sound, but the names `cra` and `crad` say nothing about their roles: one is the ray probing for headroom and the other is how far to probe.

I'll rename them to headRoomRay and headRoomLength, to match the method's purpose. I won't pull the half-radius into its own variable or touch the cast parameters, because this is meant to be a pure rename. Both names are locals, so nothing else in the file needs to change. Behaviour stays the same: crouching under a low ceiling should still keep the player crouched.